The legacy-installer cleanup does not work when the uninstall string uses this platform's directory separator. The path is split only on backslashes, so the setup.iss answer file is written to the working directory instead of next to the uninstaller. The uninstaller is also never started: the removal fails and is logged as 0xBADBEEF. The answer file should be written beside the uninstaller, and the uninstaller should actually run silently on it. Its real exit code should be logged, and the program should still exit 0.

`Remove` finds the uninstaller's folder with `junk.LastIndexOf('\\')`. For an entry like `"<dir>/Legacy App/setup.exe" -l0x9 -removeonly` the index is 0, so the path prefix is empty, and setup.iss lands in the working directory. The quoted file name is then passed to `StartProcess` with its quotes still on. The start fails, and the existing test asserts exactly that broken outcome: "Remove Failed" and `0xBADBEEF`.

I'll split on `Path.DirectorySeparatorChar` so the folder is found on whichever platform runs it. I'll also trim the quotes from the file name only when starting the process, and keep them in `quotedFileName` as the comment describes. The answer-file write already trims its own quotes, so that part needs no change. Trimming everywhere is another option, but it would drift further from the code's documented quoting.

The test has to pin the real behaviour, so it needs an uninstaller that exists. I'll write a small executable script at `Legacy App/setup.exe`. The space in "Legacy App" exercises the quoting. The script echoes its arguments into a `.args` file beside itself and exits 7. Marking it executable needs a `chmod`. The test then checks several things. The answer file must be read from `Legacy App/setup.iss`. The uninstaller must have received `/s /f1` followed by that path. The output must include "Process Returned: 7" and "Exit Code: 7", and the process exit code must still be 0. Exit code 7 is useful because it is neither 0 nor the 3010 restart code that counts as success, so it shows the code passing through unchanged.